In the extension methods that filter messages and timesheets down to the current week, the loop counter is named `item`. That reads as if it were an element rather than a position. I'd like these loops to read clearly, so the name says it is a position in the collection, with behaviour unchanged.

Two methods in the `TimesheetExpress.Extensions` namespace work out the start of the current week from `DateTime.Today` and `FromMonday()`. They then walk the collection with an integer loop and keep entries whose `DaysBetween` result falls between 0 and 6 inclusive. One method looks at `MessageLastUpdated` on `MessageItem`, the other at `TimesheetStartDate` on `TimesheetItem`. In both, the counter is called `item`, and the next line is `MessageItem message = collection[item]` or the timesheet equivalent. A reader can easily take `item` for the element itself.

I'm renaming the counter to `index` in both loops, and in the indexer access that uses it. Turning these into `foreach` loops could change behaviour if the collection type enumerates differently or is modified during the loop, so I'm keeping the indexed form. The null check, the bounds, the week-start calculation and the 0–6 day window all stay the same. Nothing else in these methods refers to the counter. A test only needs to confirm the filtered results are unchanged, for example that items dated on the week's Monday and Sunday are included and items from the previous day are not.